Every filter user control and the toolbar control (PanelSuperiorUC) has to override Configuracion, Eliminar and Exportar, even where it does nothing with them. That forces empty boilerplate overrides. Controls should be able to implement only the operations they actually use.

Today the base class declares Configuracion, Eliminar and Exportar as abstract. Every filter, and PanelSuperiorUC, which is itself a filter, must override all three. Descargar is already virtual with an empty body, because many screens have no download and no toolbar calls it. The same reasoning holds for the other three. The toolbar calls Eliminar and Exportar only when ConfigurarBotones turns those buttons on, so a control that never enables them gains nothing from being forced to override them.

I'll make all three virtual with empty bodies, matching Descargar. I'll rewrite the comment to cover the whole group. Keeping them abstract and stubbing every subclass would just spread empty overrides around. Existing overrides keep working, since overriding a virtual method uses the same syntax as overriding an abstract one. The risk is silent no-ops: a screen that enables Eliminar or Exportar but forgets to override it will now do nothing instead of failing to compile. A test should check that the base methods return without effect, and that an enabled button still reaches its override.